When a second copy of the app starts and the user picks "quit this copy" in the duplicate-instance prompt, or presses Escape, closes it, or the prompt fails to show, the new copy keeps running beside the old one. That choice should hand off to the running copy and exit. The choice names should also say what each one does.

At startup the code branches on `DuplicateChoice.SwitchTo` to redirect activation to the key holder and exit. But `DuplicateInstanceDialog.Ask` only offers `Continue`, `Quit` and `Cancel`. It falls back to `Quit` when the dialog fails, and also when Escape or × gives IDCANCEL. So `SwitchTo` is probably never produced. The default button, 101, maps to `Quit`, which hits the "falls through" path, and this copy starts without the key. The most common answer therefore leaves two copies running.

I'll rename the values to `QuitOther`, `QuitThis` and `RunBoth`, so the names cannot drift from what each one does. The startup check will then branch on `QuitThis` for the redirect and exit, and on `QuitOther` for `QuitOthers` followed by taking the key. When no other copies are found, the code will use `QuitOther`, which keeps the path that takes the key. I still need to check that `QuitOthers` does nothing with an empty list.

`DuplicateInstanceModel.Label` and any other users of the enum must move to the new names. I also need to decide whether `SwitchTo` should remain. A test should pin down the mapping: 100 is `QuitOther`, 102 is `RunBoth`, and everything else is `QuitThis`. It should also check that every choice has a label.